Two problems with Gungnir's throw charge. First, if I start charging the spear and then switch to another weapon, releasing the button with the sword in hand, the charge is not properly dropped. Drawing the spear again should throw nothing. Second, a Custodes charge (for example a fully charged fist slam) that is still running when I draw Gungnir and throw it should boost that throw by the Custodes charge multiplier. Today the throw ends the charge without applying its damage. The boost should apply once, to that throw only, and the next throw should deal plain damage.

In the throw's damage step, Gungnir applies its own charge multiplier through dmg.Modify(mult) after the lightning and other bonuses. It then checks whether a Custodes charge is active (ChargeMult above 1 and Time.time before ChargeUntil). When one is active, it only sets ChargeUntil to 0. So the charge is consumed but its multiplier never reaches the damage. The fix is to call dmg.Modify(Custodes.ChargeMult) inside that same branch before clearing ChargeUntil. That way it multiplies the whole total, bonuses included, and is spent on this throw alone.

For the dropped charge: GungnirControlPatch's Prefix returns early when the player is not local or is not holding Gungnir, and leaves the Gungnir.State alone. If the button is let go while a sword is in hand, the spear's Holding flag probably stays true, and re-equipping the spear could later fire the stale charge. In the early-return path, I'll look up the State component and set Holding to false. This clears the charge whenever the spear isn't what the control sees. The alternative, clearing it on unequip, would mean hooking another path. The control prefix already runs every frame, so it is the simpler place.

Tests in RangedTests. The first starts a charge, switches to SwordIron, releases, runs 150 frames, then re-equips the spear. It asserts the target lost nothing and no Gungnir.Flight exists. The second equips the full Custodes set with aura damage and Gungnir cooldown set to 0, and measures a plain throw with the shock's 1 lightning subtracted. It then unequips the spear, does a 125-step fist charge, and re-equips. It asserts the next throw deals CustodesChargeMult times the plain damage, and the one after it deals plain damage again.